The dock message parser mishandles a reply frame whose LEN byte is zero, such as a bare status reply, and does not deliver it as a received message with its command intact and no data. The dock can send these frames, so they must parse.

When the parser reads the LEN byte, it allocates _rxdata as _length + 2 and stores Slave and LEN in the first two slots. The buffer is meant to hold Slave, LEN, Command and data in the order the sender fed them to the CRC. With LEN zero, that leaves only two bytes, so there is no slot for the command byte. The frame then probably fails or throws instead of being accepted. I plan to size the buffer as Math.Max(_length, 1) + 2 so the command always fits. I prefer this to special-casing zero length elsewhere in the state machine because it keeps the CRC recomputation over the identical bytes unchanged.

The test should build the frame 2, 1, 0, MSG_STATUSREPLY, 3, followed by the CRC high and low bytes. The CRC is computed with Crc16Ccitt on zero initial value over slave, zero length and command. The test should assert that the frame is received, the Command is MSG_STATUSREPLY, and Data is null. I will add it after the existing CRC-failure case.